On the calculations form, attaching or browsing documents for the focused row still calls the document manager with DocumentType.Kalkulacije. The call should use the document-parent key for goods and materials (robno-materijalno), so this screen files documents under the same parent as the rest of that module.

When the user opens documents for a row in KalkulacijeForm, the code builds L_ID and a description L_Opis from the focused row, for example the label LR(1211) plus the colRMZ_DOK document number and its colRMZ_DATDOK date. It then calls classDocumentManager.Browse with DocumentType.Kalkulacije. A non-empty result leaves the row unchanged when it starts with "ERROR:". Otherwise it is used. The problem is the first argument. This screen belongs to goods and materials, so the parent should be DOCPARENT.RobnoMaterijalno and not a calculation-specific document type.

I am changing only that argument. L_ID, L_Opis and the handling of the returned string stay as they are. I still need to confirm that DOCPARENT.RobnoMaterijalno exists and that Browse accepts a DOCPARENT value as its first parameter. I also need to decide whether documents already stored under the old key have to stay reachable. A test should open the browser from a focused row and check that the document it stores comes back under the goods-and-materials parent with the same ID.